The column hit-testing code in the list view editor uses a local variable named `enamlledArea`. The name is misspelled and does not say what the value is, which is the running x position where each column starts. This makes the gap arithmetic and the placement of the editor rectangle hard to follow. The name should state its meaning. Behaviour must not change.

The method loops over `_columns` and keeps a running x offset. For each editable column it checks whether `evt.x` falls between that offset and the offset plus `ActualWidth`, both bounds inclusive. If the column does not match, it adds the column width plus 2 pixels after the first column and 4 pixels after each later one. After the loop breaks on a match, the same offset is the left edge of the hit column. The editor's `specialArea` rectangle then uses it, together with `puPos.X` and `edOffset.Width`. So the variable always holds the start x of the current column. The name `enamlledArea` suggests neither a position nor a column, and it is probably a typo. I'm renaming it to `columnStart`, which fits both the loop and its later use for the editor rectangle.

This is a rename only. The comparison bounds, the `(i == 0) ? 1 : 2` gap factor and the rectangle arithmetic all stay exactly as they are. The existing comment about the 2- and 4-pixel gaps still matches once the name changes. Other files are getting the same kind of cleanup: `swapTemp`, and `clickEvent`/`clickArgs`. The variable is local, so nothing outside the method needs updating. A test, if there is one, should check that with widths 50 and 60 a click at x 116 lands in the third column, as the comment describes, and that the editor rectangle's X is unchanged.